BMDUtil reports wrong numbers and writes wrong files in several places. The summary report leaves out the ending time from its count and statistics. It reads the wrong percentile as the median. It clamps the maximum and minimum difference toward zero, so a set of all-negative differences reports 0. It compares whole files instead of the chosen dates. Related extract, merge, growing-season and HYD paths have similar slips. Users rely on these figures and exported files for model comparison, so each should be correct and covered by tests that pin the expected values.

The summary report in frmSummaryRpt builds each file's values from the dtStarting index up to the dtEnding index, clamped to NumTimes. It treats the end index as exclusive, so a user who picks hour 0 to hour 5 gets five values instead of six. I want the range inclusive, which means clamping the end to NumTimes - 1 rather than NumTimes. The start and the end clamp still keep an out-of-range selection from reading past the data. If the start falls after the end, Vals stays empty, and the start equal to the end now gives one value. This changes the expected means and counts in the existing BMDUtilJobsTests. Those move from 210.5 and 4 to 211 and 5, and the HTML copy moves with them.

The percentile layout comment says the report reads index 10 as the median. That slot is not the 50th percentile in the array CalcStats fills, and index 9 is. I'll read 9. A five-value series whose median and mean are both 212 should make a wrong index show up plainly.

The comparison block has two faults. NumValues is the smaller of the two files' NumTimes, and Vals reads from index 0, so the chosen dates are ignored entirely. I'll size it from each file's start-to-end index span and add each file's starting TimeIndex when reading. Max(0, …) keeps a reversed selection at zero values, and the existing comment says the loops then do nothing. The second fault is that MinError and MaxError start at 0, so all-negative differences report a maximum of 0. Seeding them with Double.MaxValue and its opposite lets the first difference replace them. The comment there needs rewording too.

Beyond the report, the new test class covers other numbers and files that I still need to check in their own code. The differences dataset's "Max. Difference" node in tvInfo should find the largest difference by magnitude, of either sign. A created BMD should store the true minimum of its data in the variable range. Extracting to BMD2 should take Branch_Num and River Mile from each exported segment's own row. When Branch_Num is among the chosen variables, it should be left out of the output without raising a dialog. Exporting differences to BMD2 while the second file is selected should use the first file's times. A merge should write the time where two files meet only once. The growing-season aggregate should include October 31. A HYD file's flow-path option should list one constant per slot, reading "Flow" and "Dispersion". Each of these probably has its own off-by-one or wrong-source bug, and I'll confirm each where it lives.

For the tests, I'll add a BMDUtilResultsTests class in the same "BMDUtil window" collection so it shares the window fixture. I'll write small helpers. Pick sets the segment, variable and hour range. Report clicks Refresh on frmSummaryRpt and returns its lines. SaveAs drives the save dialog's filter and file name through its private fields, then answers the next window, such as frmMerge. Written closes everything and reopens the output file. WriteRiver builds a three-segment file with Branch_Num, River Mile and DO so the BMD2 metadata has something to check. The tvInfo check waits with DoEvents under a deadline, because the differences dataset fills in asynchronously.

Most tests assert one figure or one file property, with the fractional numbers formatted through N3 or E3 so they match the current culture. The tests are written to fail until the fix and then pin it. The one for extracting a subset of variables also asserts that no dialog was dismissed, so leaving Branch_Num out stays silent.